In AutoMapShowScript, two spots use one-letter local names that hide what they hold. One is where a resource is placed on a map cell by its lid. The other is the random map search. Names like g, l, r1 and k mean a reader has to trace each use to learn that one is a resource index, one is a layer offset, one is the random starting map number and one is a "found a map" flag. Please rename these locals so the code reads clearly. Behaviour, queries and log output must stay exactly as they are.

In the placement block, the code asks isResAddedByLid(lid) for a value it calls g. If g is greater than -1, it gets l from getResLayerByLid(lid). It then writes g into m_layerArray at m_mainLayer + l for the cell c_x, c_y, and calls setUse on that layer with 5. From this use, g is the index of the added resource and l is an offset added to the main layer. I will name them resIndex and layerOffset. In the search method, r1 is a random number between minNumber and maxNumber. It is logged and then used as the lower bound of the mapNumber filter, so startNumber fits. k starts at 0, is set to 1 just before the loop breaks on a usable map, and afterwards k==0 triggers the reset of m_loadTag and m_showedWhenSearch. It is a found flag, so I will call it found.

I could turn found into a bool, which would read better. But that changes the type and the checks as well as the name, and I want this change to be a pure rename. The flag is assigned inside the loop body, next to nested asynchronous callbacks, and I do not want to risk a subtle change there. So found stays an int and the comparison stays found==0.

Every use of each renamed local has to change together. For g and l that is the condition, the array write and the setUse call. For r1 that is the log line and the WhereGreaterThanOrEqualTo filter. For k that is its declaration, the assignment before break, and the check after the loop. The log message text "pos: " stays the same, so log output does not change. I still need to check that the new names do not shadow any field or other local in these methods. The nested lambdas in the search method deserve a particular look. No new test is needed. Existing behaviour, the same cell placement and the same query bounds, should simply still hold, and the project should compile cleanly.